The database access class hands back the LINQ to SQL entities for JTPs and processes, but its method signatures name them only as JTP and Process. Other types with the same short names probably exist or are arriving in the Beldevo.Brabetra namespaces, so these signatures bind to the wrong type or become ambiguous and the class stops compiling. JTPFromType, JTPFromID, AllJTP, ProcessFromID, ProcessesFromIDs and ProcessesFromParent must clearly return the database entities, so that callers get exactly what the data context gives them.

Right now the signatures say JTP and Process with no namespace. The method bodies return _edc.JTPs and _edc.Processes, which are tables of the entity classes in Beldevo.Brabetra.DB. The file imports that namespace and also Beldevo.Brabetra.Extension. The file itself sits inside namespace Beldevo.Brabetra. C# looks up a short name among that namespace's own members before it consults the file-level using directives. So a JTP or Process type declared in Beldevo.Brabetra wins over the DB entity. An import that also exports one of those names makes the reference ambiguous. Either way, the signature no longer matches what the body returns.

I'll write DB.JTP and DB.Process in these signatures. The DB prefix resolves relative to Beldevo.Brabetra, so it points at the entity classes without spelling out the full path. A file-level using alias would not help, because it sits at the same lookup level as the imports and still loses to a member of Beldevo.Brabetra. Renaming the other types would ripple into code I don't want to touch here. I'll also drop the Extension import. Nothing I am editing needs it, and it is a likely source of the conflicting names. I still need to check the rest of the file for extension methods or other unqualified JTP or Process references that depended on it.

Callers that store these results in their own variables still need a look, since they may hit the same clash. As for tests: the build proving these signatures bind to the DB entities is the main check. Beyond that, JTPFromID should still return null for an unknown id, and ProcessesFromIDs should still silently drop ids that have no matching process.